Two lookups in the GPS grid reader give wrong answers. The maximum x name comes back as the second-to-last row's name instead of the last one's. Searching for a number equal to the first stored entry reports "not found", even though that entry exists. Both should return the correct entry, because any bounds or lookups built on them are off.

When reading the grid bounds, the reader sits at position 16, past the 8-byte header, the first x name and the first y name. Each row is byteOffset = 12 * veCount + 4 bytes long. The last x name starts (horCount - 1) rows after the first. So the relative seek should be (horCount - 1) * byteOffset minus the two 4-byte names already consumed. The code uses horCount - 2, which lands one row short, so maxXName is really the second-to-last name. I only change that factor and keep the existing "- 4 - 4" correction, which the comment already explains correctly. A test should build a file with a known last x name and check that maxXName equals it, including the smallest useful horCount.

In the number search, seekTo is (numberToFind - numberIn) * packedSize - 4. When the wanted number is the first one, that is -4, the seekTo > 0 guard rejects it, and found stays false. A backward seek of 4 would also work, but the first entry has just been read, so I treat equality as found directly, without moving the stream. The reader then probably sits where a successful forward jump leaves it, just past the number. I still need to check that whatever reads after found expects exactly that position. Smaller numbers stay false. Tests should cover equal, smaller, next-entry and past-end lookups.